The authentication code writes out full Newtonsoft.Json.Linq type names inline every time it parses a settings packet, which makes those lines long and hard to read. Tidy this so the JSON handling reads cleanly, while the parsing behaviour stays exactly the same.

In VarifySettings the packet is parsed with a fully qualified Newtonsoft.Json.Linq.JObject.Parse into a dynamic object. Later, the loop over the array packet spells out Newtonsoft.Json.Linq.JObject and JArray four times in one foreach header, including the cast and the Children<JObject>() call. The code is correct; it is just noisy. I will use the short names JObject and JArray. That only compiles if a using for Newtonsoft.Json.Linq is present at the top of the file, so I need to confirm it is there or add it. I also need to check that no other JObject or JArray type is in scope that could be picked instead.

This is purely cosmetic. Parse calls, casts and property access stay the same, and so does the existing double-parse of the array packet. I will keep the change narrow in the same way as the stray double semicolon cleanup elsewhere. A test only needs to confirm that a plain object packet and an array packet still parse and produce the same results as before.